The prefab manager asset throws exceptions when its prefab list contains an empty slot, for example after a prefab is deleted or a list entry is left unassigned, or when a listed prefab lacks a SavableEntity component. The loops that configure building and module prefabs then abort partway, leaving later prefabs unconfigured. These loops should skip such entries and keep processing the rest.

Three loops in PrefabManagerScriptableObject walk allPrefabs and call GetComponent on each entry without checking it first. The first loop looks for BuildingModule, TunnelSplineModule, TunnelModule or PowerLineModule and then sets isReadyToSave to false on the entry's SavableEntity. A null entry fails on the first GetComponent call. An entry that has one of those module components but no SavableEntity fails on the isReadyToSave assignment. The second loop, which acts on building types other than DestroyedCentralHub, and the third loop, which derives timeToRepair from timeToConstruct / 2f and copies it into RemainingTimeToRepair, both call GetComponent<BuildingModule>() on entries that may be null. Any of these exceptions stops the loop, so the prefabs after the bad entry are never configured.

I add guards at the top of each loop and leave the list untouched, because the asset is probably edited by hand and empty slots can come back. In the first loop I skip entries that are null or have no SavableEntity, since every branch there writes to that component. In the other two I add a null check ahead of the existing BuildingModule test. Unity's overloaded == also treats destroyed objects as null, so missing references are covered too. A test should put a null slot and a prefab without SavableEntity between valid prefabs, then check that the valid ones after them still get isReadyToSave and timeToRepair set.